The charge type lookups in the common DAO return their results in a payment mode dataset, even though they query H_CHARGE_TYPE. Callers that expect charge type data get the wrong dataset type. Both the single-record lookup and the list-all lookup should return proper charge type data.

In the charge type DAO, both the lookup by :CHARGETYPEID and the plain SELECT * FROM H_CHARGE_TYPE create a PaymentModeData instance. They fill its "H_CHARGE_TYPE" table through data.ExecuteDataset and return it. This is probably a copy-paste slip from the payment mode DAO. The typed dataset's schema belongs to payment modes, so the filled table may end up untyped or mismatched, and anything that casts the result to ChargeTypeData will fail.

The fix is to create ChargeTypeData in both methods and leave the SQL, parameters and table name alone. I still need to check three things: that ChargeTypeData exists and defines an H_CHARGE_TYPE table, that the method return types match, and whether callers currently cast to PaymentModeData and need updating. A test should call both methods and assert that the result is a ChargeTypeData whose H_CHARGE_TYPE table holds the expected typed rows. For the keyed lookup, it should also check that an unknown ID gives an empty table.